When a rewarded video can't be shown, the ad code displays its own hard-coded Russian and English "check your internet connection" error text and heading. These should come from the shared error-message wording so both languages stay consistent everywhere and can be edited in one place.

Right now, when `ua.ShowRewardedVideoIfAvailable()` returns false, `AdManager` reads the language from the `tk2dTextMesh` on the "GUI" object. For "RU" or "EN" it calls `GUIErrorMessage.ShowMessage` with literal strings for the body and heading, and `string.Empty` as the third argument. Those literals duplicate text that belongs with `GUIErrorMessage`. If the shared wording is ever changed, this screen would silently drift out of step. I'll point both calls at the RU and EN connection-text and error-heading constants on `GUIErrorMessage`. I'm not adding a fuller localization lookup here, since that is a larger change than this needs.

Nothing else should change. The language check, the `string.Empty` third argument, and the fact that any language other than "RU" or "EN" shows no message all stay as they are. I still need to confirm that those constants exist on `GUIErrorMessage` and hold the same text as the current literals, so the visible message doesn't change. A test should force the no-ad path for each language and check that the displayed body and heading equal the constants.